The LAN lobby advertises hosted rooms only to the global broadcast address, so two copies of the game on one machine can't be pointed at each other, for example over the loopback broadcast range. A test or user needs a way to redirect where room adverts go. Also, closing or refreshing the listener must not throw from the pending receive callback.

Today the host builds its advert endpoint from IPAddress.Broadcast and remotePort, connects a UdpClient bound to portFake, and repeats SendDataHost every 3 seconds. The destination can't be changed, so a second game on the same machine (say, a test peer) can't be targeted at 127.255.255.255. I'll read an environment variable, GAME_BROADCAST_ADDRESS, and fall back to the broadcast address when it is unset. An environment variable suits a separately launched peer process better than a serialized field. I'll also set EnableBroadcast explicitly so the socket is allowed to send to a broadcast address rather than relying on a default. A malformed value makes IPAddress.Parse throw, which the surrounding try should handle.

On the receive side, the callback calls receiver.EndReceive whenever receiver isn't null. But when Refresh or leaving closes the socket, that call probably throws ObjectDisposedException or SocketException. I'll catch that and return quietly. A test should have a host peer with the loopback override create a room, and a client find it, join, and start.